Several test classes each carry their own private copy of the same two helpers: one that renders a posted batch's ledger lines as a comparable string, and one that pumps the form's message loop until a condition holds. The copies have already drifted. One sorts lines without a credit tiebreak, and one gives up sooner than the others. This makes assertions subtly inconsistent between test files and means any fix has to be repeated. I want a single shared version of each, used everywhere, with identical output and timeout behaviour across the suite.

Today this test class defines a private `Lines(where, values)`. It runs a GROUP_CONCAT over AccBatches joined to AccBatchLines and produces "account debit credit type:party" entries joined by ", ". It orders only by AccountNumber and Debit. The class also defines a private `WaitFor` that calls `Application.DoEvents` and sleeps 10 ms, for up to 3000 iterations, and then asserts the condition. The bank and cash book test class has near-identical copies, but its `Lines` also orders by Credit. The month-end test class has its own `WaitFor` capped at 2000 iterations. This is copy-and-paste that has already diverged, and that divergence is the real problem.

For `Lines` I'll use one public helper on `TestDb`, since it is purely a database query and `TestDb.Scalar` already lives there. I'll take the fuller ordering, AccountNumber, Debit, Credit, because the extra key only breaks ties and makes the output deterministic when two lines share account and debit. For `WaitFor` I'll use one public helper on `Ui`, next to `Get`, `Click` and `Dialogs`, because it is about driving screens. I'll keep the 3000-iteration cap, which works out to about half a minute. I could have put both helpers on a common base class for the tests, but these are static helpers used from static contexts, and the existing shared static classes are the obvious place.

The edge cases are in whether existing expectations still hold. Adding Credit to the ORDER BY can only change order where account and debit are equal. In this file the expected strings are "DCDEBT 23.00 0.00 C:DCC1", "DCDEBT 0.00 80.00 C:DCC1, DCTILL 80.00 0.00" and "DCGCL 25.00 0.00, DCGCL 50.00 0.00, DCGCX 0.00 75.00". None of them has such a tie, so they should be unaffected. The parameterised calls such as `b.Id = @p0` with a batch id, or the SourceTable/SourceKey pair in the per-rule theory, pass straight through the params array. Raising the month-end wait from 2000 to 3000 iterations only lengthens how long a failing test takes to give up. Passing runs are unaffected.

The shared helpers fully qualify `System.Convert` and `System.Threading.Thread` so they don't depend on what usings those files carry. After removing the local copies, this file may end up with unused `using System.Threading` or similar. That needs a look, but it is harmless either way. `Application` is probably still needed here for other helpers like `Yes`, so I won't touch usings blindly.

Call sites need to change here, in the bank/cash book tests, and in the month-end tests. This file has the status grid wait, the post-completion wait that also checks `worker.IsBusy`, the background run's `btnRun.Enabled` wait, and four `Lines` assertions, including the gift card expiry batch. The other places that still define their own `Lines` or `WaitFor` need a search so none are left behind.

No new test is needed. The existing tests are the check. They should pass unchanged with the shared helpers, and that pins down that the rendered line strings and the wait semantics match what each test expected. If any expectation shifts because of the credit tiebreak, it would reveal an order that was previously arbitrary, and I'd update it to the deterministic one.